The startup code names the variable holding the path to the settings file `si_path`, which is unclear. Readers have to guess what it means. It should have a name that says it is the config file path. Behaviour, error handling and messages stay exactly as they are.

In startup, the path to 動画コメントTalk.ini is built with `PathUtil.GetPathOfExeDir` and stored in `si_path`. It is then checked with `File.Exists`, put into the "設定ファイルが存在しません。" error message passed to `ErrorManager.HandleError`, and handed to `ConfigReader.ReadConfigFile` together with the new `DcTalkConfig`. The abbreviation "si" is unclear and says nothing about the file's role. Everything around it says "設定ファイル", so `configPath` matches both the comment and the `config` object it fills.

This is a rename only, inside one method. All three uses have to change together so nothing is left pointing at the old name. Because the variable is local, no other file can depend on it. The error text, the existence check and the call order stay the same. No new test is needed beyond confirming that the app still starts when the ini is present and still reports the missing-file error when it is absent.